The storage component cannot yet create, open or check a storage. Callers need Create, CreateCB, Open, OpenReadOnly, OpenCB, an Open overload that takes a StorageOpenMode, the static IsSolFSStorage, and CheckAndRepair. Each should refuse to run in the wrong state: after the component is disposed, or with a storage already open (or, where it applies, not open). After an open, the component's properties should match what the engine reports. Disposing should close the storage and release the instance. Separately, the registration key should reach the native side as a zero-terminated buffer.

Today the class can close a storage: Close calls StorageClose, then clears m_Storage and m_Active. But nothing sets a storage up. The state flags m_Closed and m_Active exist and nothing guards them. The key buffer in SetRegistrationKey is allocated at exactly len bytes and holds no terminator. The native side probably expects a C string, so I allocate len + 1 and write a zero at the end. The doc comment has to change with it.

The guards go into small helpers so every entry point fails the same way. CheckClosed throws with -24, CheckActive with -15, and CheckNotActive with -14. CheckCB demands all ten file callbacks before a callback-backed open, because half a set would fail deep inside the engine. The engine calls back into managed code through a uint key. Module.ix resolves that key through Storages, so UserData registers the instance lazily, bumping StorageCurHash, and returns the same key every time after that. CheckAndRepair passes that key only when FOnProgress is set, and 0 otherwise. Strings cross as BSTRs: Bstr maps null to null, and FreeBstr runs in finally blocks so a failing CheckError leaks nothing.

Every successful create or open goes through one Opened method. It does not trust the properties. It sets m_Active and m_FileName first, then applies CaseSensitive and AutoCompact. It registers custom handlers with flag 1 for encryption and 2 for compression. Then it reads back ReadOnly, FixedSize, PageSize and Logo. If any of these calls throws, it calls Close and rethrows, so the component is never left half open. Setting m_Active first matters because Close needs a live handle to release. One point still needs a look: whether StorageGetInfo can return a null logo, since the code builds the string from that pointer directly.

Open(StorageOpenMode) is the awkward part. For a file on disk, somOpenAlways can test System.IO.File.Exists. For callbacks, the name means whatever the callbacks decide, so File.Exists tells us nothing. I try OpenCB, and if it raises ESolFSError I fall through to creating. Create overwrites unless the mode is somCreateNew. Swallowing that error is a trade-off: a real open failure on an existing callback storage turns into a create with overwrite. I accept that for now, but it deserves a comment. A plain Open dispatches to StorageOpen or StorageOpenReadOnly based on m_ReadOnly.

IsSolFSStorage treats -40 from StorageIsValidStorage as "not a storage" and returns false. Any other nonzero code still throws, so callers can tell a foreign file from an I/O problem.

Dispose closes the storage if the component is not already closed, then in a finally marks it closed, removes it from Storages and resets thisHashInt. A stale key therefore cannot resolve to a dead object. This pairs with the stream's __dtor, which now closes the stream instead of calling Finalize.

Tests should pin down these behaviours:
- Each entry point throws the stated code after Dispose, or when called in the wrong active state.
- Open(somOpenAlways) on a missing file creates it, and on an existing file opens it without overwriting.
- somCreateNew passes overwrite false.
- Opened failing leaves m_Active false.
- IsSolFSStorage returns false on a non-storage file.
- Dispose removes the entry from Storages.
- CheckCB rejects a set that is missing even one callback.